Several printer connection and firmware update problems need fixing. Firmware files are split into sections incorrectly, so the RootFS and default element data handed to the printer start a few bytes too late. A file with a bad section length is still sent. After an application update, the completion check always waits out its full minute. A failed connect leaves a stale port behind. Received bytes are occasionally lost or corrupted when the callback and a reader touch the receive queue at the same time. Updates should be correct or refused, and I/O should be reliable.

Start with firmware parsing. The kernel length is read from bytes 5 to 8 of the file, so each section's header begins at its section start, and its length field sits 5 bytes into it. The RootFS section therefore starts at kernel_length + headerLength, and its own length field is at 5 past that, which is where the code already reads it. The copy into rootFSBuffer, though, starts at 5 + kernel_length + headerLength. That skips the first five header bytes and runs five bytes into the next section. The default element copy has the same offset error. It also copies default_length + 10 bytes into a buffer sized default_length + headerLength. I'll start both copies at the section boundary and use headerLength for the default length, so the copy matches the allocation.

The invalid-length checks zero the length and throw, and a comment claims the zero keeps the transfer from sending that section. In fact the catch only logs, and the method carries on to the transfer with buffers that may be half built. The simplest correct behaviour is to return false from the catch, so a malformed file refuses the whole update before anything goes out. I'd rather do that than try to skip single sections, which would give the printer a partial image. The comment needs rewording to match.

The post-update wait loop polls readXPMInfo for GET_PRINTER_INFO and looks for a comma. But readXPMInfo answers empty JSON while isUpdateFirmware is set, and it still is at that point. So the loop can never succeed and always runs the whole 60000 ms. Clearing the flag earlier could let other callers in mid-update. Instead I'll call ReadDeviceInfoString directly with the XPM command and the brace delimiters, leaving the flag alone.

Next, concurrency on receiveQueue. DataReceiveEvent enqueues from the driver's callback, which probably runs on another thread. Meanwhile writeAndRead and ReadDeviceInfoString clear, dequeue and snapshot the same Queue<byte>, which is not thread-safe. I'll lock on the queue itself in every enqueue, clear, dequeue and ToArray path. In writeAndRead, the snapshot and the clear must happen under one lock, or bytes arriving between them are dropped. The Count check before Dequeue can stay outside the lock, since only the reader removes items. In connect, owner is assigned after the receivers are registered, so an early callback could see a null owner. I'll move that assignment first. When the open fails, the port is currently left registered and portId keeps its value. I'll remove it and reset portId to 0, so a later disconnect finds nothing to close.

Alongside this, the packet layer needs fixing so reassembly keeps only the unfinished packet's 8 header bytes plus its partial payload. That requires streamSize to become public. The size and inquiry-id decoding also multiplies by a long constant, so a high byte at or above 0x80 no longer overflows int.

Tests should pin down several things. A synthetic firmware file with known section bytes must give RootFS and default buffers that begin exactly at their headers and end at their declared lengths. A file with an out-of-range length must return false with nothing written. After an update, completion should be detected on the first reply that contains a comma, not after the full timeout. A failed connect followed by disconnect must not touch a port. A stress test with the callback enqueuing while writeAndRead drains should lose no bytes.